PurchaseEnd in GameAnalysis copies its id parameter into a local variable and then checks only that copy. The copy adds nothing: strings are immutable, and id is never reassigned. Clean this up so the method reads id directly. The event chosen for every id and type must stay exactly the same.

Right now PurchaseEnd assigns id to idTemp and uses idTemp in every IndexOf check. When type is 0 it looks for the uppercase substrings COIN, HAT, WING and SUIT and picks the matching bug_ event id. For any other type it looks for the lowercase substrings coin, hat, wing and suit and picks the matching _visa event. The alias adds nothing, because a C# string cannot be changed through a reference and id is never reassigned in the method. I can drop the local and point each IndexOf call at id. This fits the wider cleanup that removes the same kind of single-use temporaries and redundant casts or copies in other scripts.

I have to keep the branch order and string literals exactly as they are. Order matters when an id holds more than one keyword: coin is checked first and wins. Matching stays case-sensitive, and eventId stays empty when nothing matches. An id of null would throw at the first IndexOf either way, so that behaviour does not change. A test should feed sample ids for both types, including one with no keyword, and assert that the same eventId comes out as before.